Music and photo assets are separate kinds from audio and image, even though the editor handles them the same way. Code that only checks for audio or image can skip them. Music should count as audio and photos as images everywhere, so no asset is handled by the wrong rules.

Right now the timeline switch treats Music as a separate case that shares the branch with Video and Audio. There the bar length comes from MarkOut minus MarkIn. Photo shares the Image branch, which uses the asset's Duration. Each branch then maps the type back with a ternary, so Music becomes Audio and Photo becomes Image. The second switch, which fetches assetID.MediaAsset, also lists Music next to Audio and Photo next to Image. The plan is probably to make Music and Photo aliases of Audio and Image in the enum, so they share the same underlying values. Once they share values, C# rejects the duplicate case labels, so the Music and Photo labels have to go from these switches. The Audio and Image labels then cover both.

The ternaries that check id.Type against Music or Photo can stay. They compile and simply produce the same type either way. Other switch statements or places that compare types, and anything that stores or reads the numeric values of the enum, still need a look. A test should confirm that a music clip marked from 10 s to 25 s gives a 15 s bar typed as Audio. It should also confirm that a photo gets its Duration and is typed as Image.